Several places in the navigation, IHO and query code use throwaway names like temp, tmp and tmp2 for values that actually mean something. Readers have to work out what these hold each time. Rename them so the code explains itself, with no change in behaviour.

In the route-point loop, when a point's CalculationType is GreatCircle and it has a NextRoutePoint, GCSplitWayPointsTo(rp.NextRoutePoint, 10) returns a list of GeogPosition. The loop then walks from index 1 to Count() - 1 and skips both ends, so each leg adds only its interior points after its start point. That list is called temp, which tells the reader nothing. I'm renaming it splitPositions and keeping the loop bounds exactly as they are, so which entries get skipped does not change. The same cleanup covers the feature-shape getter, where temp becomes builtShapes, and the query limit code, where tmp and tmp2 become offsetStart and offsetEnd.

In the query code, the comment names those two variables and says they don't change the result. It has to be updated along with them, or it will point at names that no longer exist. This is a pure rename with local scope. Existing tests should pass unchanged, and the one thing worth checking is that the interior-point count per great-circle leg stays the same.